The AutoCAD and progeCAD launchers keep the detected host year in a property named `AnioRevit`. The name is a leftover that misleads anyone reading the code, because these launchers never run inside Revit. Rename it so the name matches the AutoCAD year it actually holds. The channel name, the log lines and the alerts should behave exactly as before.

Right now `Rutas.AnioRevit` is a static string, empty by default, that startup fills from `AnioAutoCad()`. Several places read it. `Canal` concatenates it after "autocad" or "progecad". `Registro` stamps it in brackets on every log line. The `sinPublicar` alert receives it as the year. The doc comments already call it the AutoCAD year, so only the identifier is wrong. I am renaming the property to `AnioAutoCad`. I am not adding an alias or a second property, because two names for one value would just keep the confusion going.

This is a pure rename. The property is a public static setter, so the compiler catches any reference I miss in the AutoCAD entry point, the progeCAD entry point, both `Rutas` classes and `Registro`. The startup order stays as it is: the year must still be assigned before the first log line, because `Canal` is built from it. I'll search the remaining files for `AnioRevit` to be sure none are left. A quick check should confirm that `Canal` still yields "autocad" plus the year, or just "autocad" when the year is empty.